Several test classes each define their own copy of the "in main scene" check: the main scene is loaded and the main scene window is open. In this file the check is written out inline. One shared helper is wanted so that every test waits on the same condition and it can be maintained in a single place.

Right now this test waits after clicking BtnBack until PlayerGetStarWnd is closed, MainScene is loaded and MainSceneWnd is open, with all three conditions spelled out inline. EmbattleTests, PveTests, PeakTests and FightTests each have a private static InMainScene method that does the same two checks, scene loaded and window open. If the notion of "back in the main scene" changes, every copy has to change with it, and the copies could drift apart.

I'll put InMainScene on GameFixture as a public static method. Every test already uses GameFixture for LogIn and Store, so it belongs there more naturally than in a new base class. Each class drops its private copy and calls GameFixture.InMainScene. It works both as a method group for RunUntil and inside larger lambdas. In this test, the PlayerGetStarWnd-closed check stays inline and is joined to the helper with a logical AND. The condition stays the same, so the existing tests cover it and no new test is needed.